The Verification class is hard to read. Its constructor, both release paths and the criteria conversion from native data are full of throwaway local copies, explicit pointer casts of zero, and if/else blocks that only turn a native int flag into a bool. I want the same behaviour written plainly, so the native-memory handling is easy to review and to keep right.

Right now the constructor sets m_pData with a cast of zero to CCriteriaCheckData*. ReleaseOnDispose and ReleaseOnFinalize each copy m_pData into ptr, null-check it, copy it again into pTarget, and then call NativeMethods.FreeContents and NativeMethods.delete on that copy. At the end of the criteria conversion, Crit->used is routed through an int isUsed set by an if/else, and only then compared against zero to fill gcCrit.used. None of these steps changes the result. m_pData is read once in each release method and nothing between the read and the free reassigns it, so passing the field straight in is the same as passing the copies. Writing null in the constructor is the same as the zero cast. gcCrit.used = Crit->used != 0 gives the same bool for every value, including negative and non-zero values other than one.

I'm keeping the edits that small and not merging the two release methods or nulling m_pData after the free, because that would change behaviour and go beyond a cleanup. Whether a double release can happen still needs a separate look. A test should check that gcCrit.used is false for 0 and true for 1 and for some other non-zero value. It should also check that disposing with a null m_pData does nothing.